The death-effect script that handles killing enemies has a typo in the name of the private field that holds the enemy being killed: it reads as "origina" instead of "original". The name appears all through the kill, flicker and poof logic, which makes the script harder to read and search. There is also a redundant explicit cast to Vector2 when computing the projector's direction. This is part of a wider readability pass across the project. Behaviour must stay exactly the same for every effect type, including the projector and robot effects.

The DeathEffect script keeps a reference to the enemy it is killing in a private GameObject field spelled mOriginaObject. KillEffect stores the enemy there. It then disables the enemy's Collider2D and its Movement component, along with the weapon collider if there is one. It sets the Rigidbody2D to kinematic, and for the Robot effect type it fires the "Idle" animator trigger. Later, the projector flicker logic toggles the object's active state in step with the projector light, and the poof step moves mProjectorPoof to the object's position and deactivates the object. Every one of these spots uses the misspelled name. I want to fix the spelling everywhere in one pass so the field reads as mOriginalObject.

The field is private and has no SerializeField attribute. That means Unity does not serialize it, and renaming it cannot drop any values set in the inspector or stored in scenes or prefabs. Nothing outside this class can reach a private field, so the rename stays inside this file. I'll use a rename over all references rather than editing by hand, so no use is missed. A missed reference would not compile anyway, so the compiler catches any gap.

In the same pass I'll tidy the projector-follow code. It computes the difference between mProjectorToFollow.position and transform.position and casts it explicitly to Vector2 before measuring the angle from Vector2.up. The subtraction gives a Vector3, and Unity already converts Vector3 to Vector2 implicitly by dropping z. The explicit cast adds noise and changes nothing, so I'll assign straight to the Vector2 variable. The angle and the left-side check that follow get the same x and y values as before.

Other files get the same kind of cleanup at the same time. In LockedDoor, the vague mGO parameter on animateDoor and turnOffObj becomes _keyIcon. Passing it as iTween's onstartparams still works, because iTween matches by method name, not by parameter name. In Character, a redundant Vector2 cast around the knockback force goes away. Hazard reuses the gravCollider it already looked up instead of calling FindChild a second time. Switch renames RotatePlatform and rotateTarget to MovePlatform and moveTarget, because the method really tweens the target sideways with iTween.MoveTo. Its single caller in Character has to be updated in step. Any other callers, or any string-based references to those names such as SendMessage or animation events, still need a check across the project.

This work changes no behaviour, so the main thing to confirm is that everything compiles and each death effect looks and acts as it did before. A play-mode check should kill an enemy with the projector effect. The enemy should lose its colliders and movement, become kinematic, flicker in step with the light, and end inactive, with the poof placed at its position. A Robot-type kill should still trigger Idle on the enemy's animator. The projector light should still rotate toward its follow target from both sides of the screen.